Unzipping an archive with several files and no target file name goes wrong. Only the first entry gets a name of its own, and every later entry is written over that same file, so most of the archive is lost. This affects each unzip entry point, whether it takes a path or bytes. Each entry should land in the current directory under its own name.

In the unzip loops, when no target name is given, the code fills the `_targetFileName` field from the first entry's name. From then on that field is no longer null. Every later entry skips the naming step and is written to the first entry's path. In one of the classes the fallback is also the bare `_theEntry.Name` rather than a path resolved through the shared entry-path helper. I could reset the field at the end of each pass, but that is easy to miss on an early exit. Instead I'll read the field into a local variable for each entry and fill only the local when it is null. The caller's explicit target is then still honoured and never changed. The bare-name fallback should go through `ZipXml.GetEntryPath` like the others.

The test needs a zip made from a folder holding at least two files with different contents. It runs all six overloads (`ZipTool` and `ZipXml` `GetUnFile`, and `ZipClass` `GetUnZipFile`, each from a path and from bytes), each into a fresh current directory. It then checks that both files exist with the right text. The original working directory must be restored in a `finally` block.